On this form, the product type list does not follow the product group that the user picks, and the chosen group and type are not kept for filtering. Picking a group should refill the type list with that group's types, and an empty group should show the types that have no group. The group and type picked should then act as the form's filter.

The form already has an events region whose handlers catch exceptions, set DialogResult to None so the form stays open, and report through ErrorHandler.DisplayError with "Nem várt hiba lépett fel.". It also has a LoadCombos method that fills the combos at start-up. Nothing reacts when cmbProductGroup or cmbProductType changes, so m_ProductGroupID and m_ProductTypeID never reflect what the user picks. I add two SelectedIndexChanged handlers in the same style and keep the same error handling.

On a group change, I reset m_ProductGroupID to Guid.Empty. I only parse a Guid when SelectedValue is non-null and its string is not empty, because the combo can hold a blank choice. I then call ProductType.SelectAll with that ID and reload cmbProductType through LoadListItem(…, "uID", "cName", false), but only if a table comes back. Passing Guid.Empty on purpose gives the "types of no group" list, not all types. The type handler sets m_ProductTypeID the same way. I still need to check that both handlers are wired in the designer code, and what the final false argument of LoadListItem does. A test should cover these cases:
- picking a group reloads only that group's types;
- a blank group yields Guid.Empty and the ungrouped types;
- picking a type sets the ID;
- a malformed value raises the error dialog without closing the form.